The quadratic-equation drill has three faults. When the number dropdown is used, the chosen number is glued to the front of the problem text: picking 3 on level 1 shows "31 Step…" instead of "1 Step…". Typing anything that is not a whole number into the answer field throws instead of counting as a wrong answer. The minus sign on reduced fractions can come out wrong when numerator times denominator is too big for an int. Players should see a clean problem, be told a bad entry is wrong, and get correct signs.

The problem text is built as Used_Number.ToString() followed by problem1 and problem2. That leading number looks like a leftover debugging aid: it makes the display start with the dropdown value, and the test for this scene has had to expect "31 Step" and allow an optional "0" prefix. I will drop that prefix so the text starts with problem1. Then I can tighten the tests to expect the display to begin with the level followed by " Step", including after Used_Number_Dropdown_change.

In Fraction_reduction and Fraction_reduction_Form, the sign is taken from x * y < 0 computed in int. The arguments are themselves products such as num1 * den2 + den1 * num2 and den1 * den2, so their product can overflow and flip the sign. Comparing signs directly, as in (x < 0) != (y < 0), would work, but it changes behaviour for zero arguments, and I would have to reason through that. Widening one factor to long keeps the exact meaning of "product below zero". A long cannot overflow when multiplying two ints, and a zero numerator still gets no minus. The GCD and reduction logic stay as they are. The rational-numbers drill has the same pattern in its sign checks and should get the same fix.

On submit, Int32.Parse throws on text like "abc", "1/2" or an out-of-range number. I will switch to Int32.TryParse with an out variable, so failed parsing and a mismatch both fall through to the existing not-correct branch. That branch is probably the wrong-answer path, but I should check. Empty text and the flag_solution == 0 guard stay unchanged. The natural-number, integer and rational drills use the same int.Parse, so I will change them too and update their doc comments. A test should submit non-numeric text and check that nothing throws.